The registered person group thumbnail layout in the person view model still uses bare numbers. These cover the thumbnail outer margin, the text box margin, the inner thumbnail margin and the text box height of 30. Other places in the Person module already take shared values from PersonConstants, such as the default max rate of 5 that several context menu view models used to hard-code. These layout numbers should live in PersonConstants next to the existing group thumbnail border value, so that the layout can be tuned in one place. The rendered sizes must stay the same.

In the registered person group branch, the constructor already reads the border from PersonConstants (RegisterdPersonGroupThumbnailSelectInnerBorder). The rest is literal. _ThumbnailMargin is Thickness(0, 0, 10, 10), _TextBoxMargin is Thickness(5, 0, 6, 0), RegisterdPersonGroupThumbnailInnerMargin is Thickness(2, 2, 2, 2), and _TextBoxSize takes height 30. The image size is 72 minus an offset. These literals are easy to change in one spot and miss in another, and the neighbouring cleanup moving the max rate 5 into PersonConstants.DefaultMaxRate shows the direction the module is taking.

I'll add one constant per side to PersonConstants: left, top, right and bottom for each of the three margins, plus a text box height. The values must match the current literals exactly. I could store ready-made Thickness values instead. Separate scalars fit the existing numeric style better and keep the constants usable from any context. I'm leaving the 72 base size and the offset arithmetic alone. 72 is also the base size in the thumbnail size helper, and tying the two together is a separate decision.

Ordering matters here. ThumbnailSize is read when _TextBoxSize is built, so the image size, the inner margin and the border still have to be set first, as the existing comment says. I'll keep the assignments in their current order. The width is still computed from TextBoxMargin.Left and TextBoxMargin.Right, so those constants must be defined as 5 and 6. A test should check that, for a group view, ThumbnailMargin, TextBoxMargin, the inner margin and TextBoxSize come out the same as before this refactor, including a height of 30.